Paged results from this query come back in an unstable order. Rows can repeat or go missing from one page to the next, and the order across pages does not follow id. Callers need pages that come out in ascending id order before the page is sliced.

At the moment, when pageIndex is at least 1 and pageSize is positive, the query applies the filter built from expressionable and calls ToPageList right away. Only after that does it sort the returned list by id in memory. So the database picks the rows for each page with no defined ordering, and the in-memory OrderBy just rearranges the handful of rows already fetched. Page boundaries can move between calls, and id order is only true inside a single page.

The fix is to put the OrderBy on the queryable, by id with OrderByType.Asc, before ToPageList, so the sort happens in the query ahead of the page slice. The in-memory sort is then redundant and can go. The ref count total should not depend on ordering. The non-paged else branch is left as it is, and I should check separately whether it needs an order too. A test should fetch consecutive pages over rows inserted out of id order and assert that the concatenated ids are strictly ascending with no duplicates or gaps.